The phone-app tests run many app launches inside one test process, but on a real phone every launch is a new process. Today only this test class clears the leftover TicketManager statics (the cached settings and the dead App's upload handler) before starting a session. Other tests, and every Relaunch within a session, can still see state left by an earlier run, which makes them depend on test order and hides real start-up behaviour. Every launch in the test harness should begin as clean as a fresh process would.

Right now this test class has a private NewSession helper that sets TicketManager.Settings to null and uses reflection to null the non-public static UploadAttachment field before constructing an AppSession. Only the four tests here call it. Any other test that constructs AppSession directly skips the reset. So does AppSession.Relaunch, which quits the Phone and launches a new one on the same Data. After a relaunch the new app can pick up the old settings cache or the upload handler of an App that no longer exists. That is the opposite of what a phone does on a cold start.

The reset belongs where the launch happens, not in one test class. I'm moving it into AppSession as a private static FreshProcess method and calling it in the constructor after the server is chosen, and in Relaunch after Phone.Quit and before Phone.Launch. Putting it in each test class would repeat the reflection code and still miss Relaunch. Calling it only in the constructor would leave relaunch tests exposed. AppSession then needs System.Reflection and Polaris imports, and this file drops System.Reflection. NewSession goes away and each test constructs AppSession directly, with or without a server. The test that changes ANDROID_FROMGALLERY_ONLYADMIN on the server beforehand still passes that server in.

One edge case is the field lookup by name. If UploadAttachment is ever made public, GetField with NonPublic returns null and the reset throws. That failure is loud, which is acceptable. It is worth a look whether anything else in TicketManager's statics should also be cleared. A useful test would set a handler or cached settings in one run, relaunch, and check that the new app reloads its settings from the server rather than reusing the old cache.